The chapter-4 toilet tank interaction has no test. Its flush state should advance only from its starting condition. A stray or later tap, or an unrelated prefs value such as a raised `tank_lid`, must not push it further or overwrite other state. Saves depend on those values staying consistent.

The existing command tests check the script runner in general. Nothing yet pins down a single scene object whose handler is meant to fire only when a prefs value matches its condition. I want a small, separate test class for the toilet tank in chapter 4, driven through `Session.InChapter(4)` and `session.Do` like the other tests.

The first tap on "tank", followed by dismissing the MessageWindow, should print "水が流れた。" and leave `flush` at 1 with `tank_lid` still 0. That proves the handler writes only its own key. Next I set `tank_lid` to 5 and tap the tank again. Both values must stay put: `flush` at 1 and `tank_lid` at 5. That catches a handler that fires regardless of its condition value, or one that resets neighbouring keys.

I check state through `PlayerPrefs` rather than scene visuals, because that is what persists. The output text check is probably enough to show the handler actually ran the first time. The command settle time is being raised alongside this, which probably gives the message time to appear before the assertion.